The career help test opens the club help section and checks that its toggle and animator show it as open. It does not check that the section's layout grows to fit its topics, so a section that opens but stays collapsed, or sizes wrongly, goes unnoticed.

In this test, clicking the club's toggle is followed by a check that `eToggle.isOn` and the animator's "Open" bool are true. After that, one topic (help_3) is shown and the club is collapsed again. None of this looks at the section's actual size. If the layout height were not updated on opening, the content would be clipped and the test would still pass.

I'll add one assertion right after the open check. It casts `club` to `HelpLargeVerticalController` and compares `eLayout.preferredHeight` to 138 * 5 + 20: five topic rows of 138 plus 20 of padding, for the five topics this club holds. I'm asserting preferredHeight rather than the RectTransform, because preferredHeight is the value that drives layout. The cast probably needs `club` to be that controller type at runtime, and I still need to confirm that. Nothing else in the test changes.